Two model instances that carry identical extra JSON properties never compare as equal in the NSX Policy model classes. Their hash codes also differ, so they break dictionary and set lookups. Equality and hashing should treat the unmapped extension data by content, the same way the declared fields are treated.

Right now Equals ends with `AdditionalProperties == input.AdditionalProperties`. That is a reference comparison. Two objects deserialized from the same JSON hold separate containers, so the check fails even when the contents match. GetHashCode calls `AdditionalProperties.GetHashCode()`, which is probably the default identity hash. That breaks the Equals/GetHashCode contract as soon as I fix equality. The underlying data lives in `_jsonExtensionData`, which is a JToken-compatible structure. So I compare it with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. That gives structural equality and a hash that is consistent with it. I could write a manual dictionary comparison instead, but it would not handle nested arrays and objects as cleanly.

The edge cases are nulls. DeepEquals accepts null on either side. The existing `AdditionalProperties != null` guard stays in front of the hash call. I still need to check that EqualityComparer.GetHashCode tolerates whatever `_jsonExtensionData` holds when that guard passes. Some files may need a `Newtonsoft.Json.Linq` import or the fully qualified name. The same fix applies to every model class that has this pattern. A test should deserialize identical JSON with unknown fields twice. It should then assert that Equals is true and the hash codes match, and that a differing extra value makes Equals false.